The wrist force vector computed in the parallel robot's inverse dynamics is wrong in its y and z components. The PS contribution there gets the wrong sign, so actuator forces come out wrong whenever PS has a nonzero y or z part. They should match the model.

FF is built from the payload-plus-wrist mass times the gravity-and-acceleration term, plus PS. For x the code adds PS[0]. For y and z it negates the whole inertial term, which mirrors those axes into the frame the rest of this calculation uses. It then also subtracts PS[1] and PS[2]. But PS is probably already expressed in that mirrored frame, so negating it flips it a second time. That double mirroring is the bug. I want to confirm where PS is built before relying on this.

The fix keeps the negation on the inertial term and adds PS[1] and PS[2], the same way x does. I'll leave a short comment so nobody "fixes" the asymmetry later. The other option is to change the frame PS is computed in, but that could affect other places that use PS, which is why I'm doing it this way and keeping it local.

A test should use a pose where PS has nonzero y and z components and check the resulting actuator forces against a hand-computed or independent reference. With zero PS the result must stay unchanged.